At the start of each trading season after the first, the trader's greeting does not start at once. The trader is left facing wherever his last conversation turned him, so his talk point changes from season to season. The greeting should begin immediately in every season, and the season's day counter should not run while the greeting is still pending.

Right now only the player gets a Trading_Mini_Game load state. Its TimelineInitComponent sets the player's position to trader.GetTalkPosition(). That position depends on which way the trader faces. His conversation leaves him turned, so in later seasons the talk point drifts. The player then probably lands where the greeting does not trigger, and days tick away in the meantime. I'll give the trader his own load state too. Its init action forces and snaps his rotation to π, so he faces the camera, which looks along +z. I'll also set trader.rotation to LookRotation(Vector3.back) before the player's position is computed, so GetTalkPosition sees the same facing the timeline will apply. Fixing the rotation at load is simpler than tracking wherever the conversation leaves him.

The test should check each new season. While the "A new season has come" message is showing, the season counter should not yet appear. After closing it, the counter should still read in the 90s ("9[0-9] days left") out of the season's 120 days, which shows the greeting started promptly.